The shared component-type, component-mask and value-type enumerations have been given a single naming scheme across the platform, and the parser and the placeholder-matching controls already use it. The developer field-editor view still uses the old member names, so it no longer builds against the shared definitions. It needs to be brought in line so the solution compiles again. Its behaviour must not change: each component type should still map to the same format mask, computation and multiple-choice clean-up should work as before, and the default-format text should still be chosen the same way.

This view decides which formats a field may use from `VariableType.ResolvedChoice`. Text, numeric, date and table variables each map to their own mask. Computations get a mask from the value type of the component descriptor. Multiple-choice variables get a text mask, or a list mask if the underlying `MultipleChoiceVariable` has `MultipleSelect` set. Upper/lower text, merge fields and plain variables accept the union of the text, date, table and numeric masks. Embedded maps to `CompMask.Embedded`, and anything else throws `NotSupportedException`. `RemoveInvalidFieldProperties` clears computation parameters and multiple-choice data when the resolved type is not the matching kind. The default-format text lookup branches on text and multiple-choice types.

All of this refers to members such as `CompType.Computation`, `CompMask.Text`, `CompMask.None`, `CompMask.List` and `ValType.Table`, and those names no longer match the shared enums. The parser now uses `CompType.compVarType`, `CompType.variableListType`, `CompMask.M_NUMBER_VAR`, `CompMask.M_TEXT_VAR` and `CompMask.M_ALL_VARIABLES`. The controls use `textVarType`, `numberVarType`, `dateVarType`, `multChoiceVarType`, `tableVarType` and similar names. So the job here is a one-for-one rename with no change to meaning.

The mapping I plan to use is as follows. `Text`, `Numeric`, `Date`, `Computation`, `MultipleChoice` and `Table` become `textVarType`, `numberVarType`, `dateVarType`, `compVarType`, `multChoiceVarType` and `tableVarType`. The masks become `M_TEXT_VAR`, `M_NUMBER_VAR`, `M_DATE_VAR` and `M_TABLE_VAR`. `CompMask.None` becomes `M_NULL_MASK` and `CompMask.List` becomes `M_LIST_VAR`. The value-type case for tables becomes `ValType.RecordList`. I leave `UpperText`, `LowerText`, `Embedded`, `MergeField`, `Variable` and `CompMask.Embedded` alone, since they still appear under those names alongside the renamed ones.

I could instead put the old names back as aliases on the enums. I prefer not to. It would keep two spellings alive, and I expect the compiler would reject a switch that ends up with two case labels of the same value. Updating the call sites matches how the parser and controls were handled.

The main risk is a wrong mapping: a rename that still compiles but picks a neighbouring member. The computation switch is the place to be careful. Number must still give the number mask, the table/record-list value type must still give the table mask, unrecognized must still give the null mask, and both the default branch and the no-descriptor branch must still fall back to text. The combined masks for upper/lower text and merge field/variable must keep all four members. The multiple-select check in `GetMultipleChoiceFormatCompMask` and the `IsMultipleSelect` branch in the default-text lookup are unaffected apart from the type names.

Tests should pin the mask returned for each resolved component type: text, number, date, table, embedded, the combined cases, and the throw for an unsupported type. For computations they should cover descriptor value types of text, number, date, record list, unrecognized and a missing descriptor. For multiple choice, single-select should give text and multiple-select should give list. Tests should also check that computation parameters are cleared only when the type is not computation. Other users of the old names in this area probably need the same treatment, and I still need to look at the rest of the project for them.